The print-area cursor in 2D views always draws its frame with the first corner at the pointer. It ignores where the area's minimum actually lies. When min is not zero, the preview does not match the region ToolPrintArea prints. The frame should cover exactly the area that will be printed.

Today CursorPrintArea keeps only the size, max minus min, and throws min away. In the draw routine it turns the pointer into view coordinates with map.WorldCtoViewManC and uses that as the first corner. It then adds size.x and size.y to get the other corners and converts each back with ViewManCtoWorldC. So the rectangle always starts at the pointer. I take it ToolPrintArea prints from pointer plus min to pointer plus max. Any nonzero min, such as a negative one that centres the area, puts the preview out of place by exactly min.

The fix is to store min in a readonly field next to size and add it to the pointer's view coordinate before building the corners. Size stays as it is, so the far corner lands at pointer plus max. I add the offset in view space, not world space, because min and max are given in the same view coordinates the corners use. The class summary should say the frame runs from min to max relative to the pointer. A test should check that with a min of zero the frame still starts at the pointer, and that with a nonzero or negative min the corners sit at pointer plus min and pointer plus max.